Several test suites carry their own copies of the same helpers. The five-dragon slot tests each have an almost identical routine that logs in, opens the room form from the lobby, queues the next spins' rows and enters a room. They differ only in which form they click and which element they wait for. The point-game tests and the five-dragon tests each parse `show` output with their own slightly different patterns. I want one shared way to enter a slot room and one shared way to read a shown value, so the suites stop drifting apart.

Today `FiveDragonNewTests.Enter` clears `FiveDragonNew.StackedRows`, enqueues the given rows and builds the login-and-lobby step list. It clicks `UIRoomFiveDragonNewForVertical/m_Content/<room>/m_PlayButton` and waits for `m_GameTextScp/m_RoomIdText` under Root. `FiveDragonTests.Enter` repeats the same body word for word. It only clicks through `SlotMachine` and waits for `m_PlayerInfoScp/m_NameText` under its own Root. I will pull the body into one helper that takes the form name and the path to wait for. I make it `internal static` so `FiveDragonTests` can call it, and both `Enter` methods become one-line calls. The spin queue still goes into `FiveDragonNew.StackedRows` for both suites, exactly as before.

Reading shown text has the same problem. `FiveDragonNewTests.Shown` slices the screen from the last occurrence of a mark and then regex-matches `path "(.*)"` anchored at both ends of a line. `PointGameTests.Shown` instead matches `path "([^"]*)"` with no end anchor. I will keep the anchored `(.*)$` form as one public `Shown` on `Harness` and point both suites at it. `FiveDragonNewTests.Shown` keeps its mark slicing and hands the slice to `Harness.Shown`. That also lets me drop the Regex using there. The point-game assertions then move to `Harness.Shown`.

The edge cases come from the pattern change for the point-game tests. A value that contains a quote would now be captured up to the last quote on the line instead of the first. A line with anything after the closing quote, or probably a trailing carriage return, would no longer match and would give null. The point-game paths print plain chip counts, names and chat lines, so I expect no difference, but their tests need to rerun to confirm. There is no new behaviour to pin down. The existing five-dragon, five-dragon-new and point-game tests passing unchanged is the check that the shared helpers match what each suite did before.